The loop that loads an order's line items reads from a data reader named `reader2`. The name says nothing about what it reads and suggests it is just a second copy of another reader. It should be renamed so the code reading order items is easier to follow. Behaviour must not change.

The command text is switched to a query against OrderItems filtered by `@id`. Its result set is read through a `SQLiteDataReader` called `reader2`, and each row becomes an `OrderItems` object with OrderId, Item (from MenuItemName), Quantity, UnitPrice and Note. The name `reader2` probably only exists to avoid clashing with an earlier reader in the same method. It hides that this reader walks the item rows. I'll rename it to `itemReader`, which says what it iterates and needs no numeric suffix.

This is a pure rename. The query, the column names, the conversions and the `using` scope all stay the same. The variable is local to this `using` block, so nothing outside needs updating. I do need to change every use: the `Read()` call and all five column lookups. A missed one would fail to compile rather than misbehave. No new test is needed. Existing coverage of loading an order's items, if there is any, should still pass unchanged.